The server-backed UI tests for lobby, addas and challenges each keep their own copy of the steps that open the multiplayer listing and create a player profile. The copies have already drifted apart. The tests should share one definition of these steps so they stay consistent.

Today LobbyTests and AddaTests each define their own OpenListing and MakeProfile helpers, ChallengeTests defines its own MakeProfile, and they differ. LobbyTests' MakeProfile asserts that AddaUserInputScreen is active and returns nothing. The AddaTests and ChallengeTests versions skip that assertion, click AddaSummaryOkButton, and return the player id. ChallengeTests also inlines the gateway handling in Start and never asserts that the listing screen is reached. I want one shared pair in the ServerScene base class, made protected static. MakeProfile will keep the screen assertion and return GetActivePlayerId.

I am leaving the AddaSummaryOkButton click out of the shared helper because whether the summary appears next depends on the flow. Each caller in AddaTests and ChallengeTests clicks it right after MakeProfile. LobbyTests' callers probably need no change beyond ignoring the return value, though that is worth a check. ChallengeTests.Start will call OpenListing, so it now also asserts AddaListingScreen. The existing two-player setups should still pass unchanged.